In the open-orders grid, the SL, TP, break-even points and partial-close percent cells accept free text. If the text is not a number, pressing Confirm, the break-even button or partial close either throws or sends a bad value to the terminal. A non-numeric entry should send nothing. An SL/TP edit should stay open in its Confirm state so the user can fix the value. Once the value is corrected, it should go through as normal.

Today the cell-click handler reads each number with Convert.ToDouble on the cell's Value. For a cell holding text like "ten", that throws a FormatException inside the grid event. For an empty TP, Convert.ToDouble of an empty string throws the same way. When the SL/TP edit is confirmed, queueAction is called for "sl" before the TP is read. A bad TP therefore probably leaves a half-built action already queued. Also, the exception escapes the handler before the row is flipped out of Confirm and before the cells go read-only.

I'll add a small helper that runs double.TryParse on Convert.ToString of the cell and returns whether parsing succeeded. On confirm, both SL and TP are parsed before anything is queued. If either fails, I return early, before the Edit text and ReadOnly flags change, so the row stays in Confirm. For break-even and partial close I fold the parse into the else-if condition. A bad value then matches no later branch, and nothing is queued. Close and reverse take no input and stay as they are. I prefer parsing up front to catching exceptions, because it keeps the no-partial-action guarantee simple.

One edge case: TryParse uses the current culture, which is probably what Convert.ToDouble used as well, so decimal separators behave as before. The test should do the following. Set break-even to "ten" and press its button. Open an edit, blank the TP and confirm. Check that no action is pending and the Edit cell still reads Confirm. Then set a valid TP, confirm, and check that the expected "sl;…;tp;…" action is queued.